ProcessElement carries a set of one-letter methods (A, B, C, G) that only forward to properly named methods. Callers such as this edit's Do and Undo go through these opaque aliases. That makes the code hard to read and the overloads easy to confuse. Callers should use the descriptive names, and the aliases should go away.

Right now Do calls process.A(step, connector, (StepBase)null) to disconnect the exit and keeps the returned previous target. Undo calls process.A(step, connector, removedTarget) to reconnect that target and then clears removedTarget. On ProcessElement, A is overloaded: one overload forwards to AddStep, one to ReconnectExit, one to OnStepRenamed, and there is also a static one that loads from XML. The reader has to resolve the overload just to know what happens. I'll call ReconnectExit directly here. Its signature and return value are the same, so undo behaves exactly as before, including the null cast for disconnecting.

Deleting the aliases means every caller must switch over. The placeholder replacement in FacilityModel and the table step code move to AddStep, OnStepChanged, OnStepRenamed and OnStepPropertyChanged. Any remaining users of G and of the static A probably still need to be found and moved to SetShowAsUserExecutableProcess and CreateFromXml or LoadProcess. I'll keep CreateFromXml. Callers of the static A may move to it or to LoadProcess. A test should check that Do followed by Undo restores the original successor, and that a second Undo does nothing.